When a project's hot-water demand comes from the zone generator with the "Typtage" (type days) option chosen, the simulation run needs to report what went wrong while it builds the hot-water series. Examples are type days that are missing or incomplete, or an unknown climate zone or building type. Today the run silently uses whatever series it gets, and the user never learns why. The messages should appear in the run's message list next to the other warnings, the same way the preview shows them. That way the user can trust or correct the result.

Right now the run's entry point builds one `meldungen` list. It passes that list to `Gebaeudelaeufe` and then calls `WaermebedarfLesen(idProjekt, klima, gebaeude)` without it. `WaermebedarfLesen` fills the heating channel from the load curves and building runs, and the hot-water channel from the copied hot-water profiles plus `TwwZonenbedarf.Addieren(idProjekt, bedarf[KANAL_BRAUCHWASSER])`. Anything the zone demand notices while spreading the annual sum over type days therefore has nowhere to go. The preview already collects such notes, for example the incomplete-type-day message. The simulation should not be quieter than the preview about the same data.

I'll add an optional trailing `List<string> meldungen = null` to `WaermebedarfLesen` and pass it straight into `TwwZonenbedarf.Addieren`. Addieren will need a matching optional parameter, and I still need to look at how it turns its sentences into strings. Keeping the parameter optional with a null default means callers that only want the demand arrays keep compiling and behave as before. Addieren must then tolerate null and simply drop the notes. The alternative would be for `TwwZonenbedarf` to keep its own message store, or for the caller to re-run the type-day check. That would duplicate the logic and could disagree with what was actually computed. Threading the existing list through keeps one source of truth.

In the run path, `Gebaeudelaeufe` and `WaermebedarfLesen` now share the same list, so the order of the messages follows the order of the calls. A test should run a project with type days switched on and one type day missing. It should assert that the run's messages contain the incomplete-type-day note, and that the hot-water series for days without a type day still follows the standard annual profile. A call without a list must not throw.